The scenes behind the cosmos, space intro, creature, magic-fight and scenery scripts exist only inside the test file. The player cannot open them, so nobody can try those scripts by hand. The tests also run against hand-made objects rather than a scene a person could load. I want each of these scenes loadable by name, like the other scenes, with the tests using the same scenes. The player should also let me place the pointer on screen and see the skybox, since two of these scripts depend on them.

Today every test in SceneScriptTests starts with Custom or with the Cosmos helper. That helper calls Fresh on the empty leaderboard scene, swaps Engine.SceneBuilder for a lambda that builds the objects with Make, loads a scene called "test", and then restores Scenes.Build. The Cosmos helper does the same for the cosmos tests. The setup works, but the scenes live only in the tests, and the player's scene list knows nothing about them. The player also has no way to move the mouse, which SunMouseTilt needs, and no way to see the skybox, which UIControl changes.

I'll move each builder into the Scenes partial class under a name a player would use: Cosmos, SpaceIntro, Creatures, MagicFight and Scenery. I'll add a case for each to the switch in Scenes. Each test then opens its scene with Fresh, and Custom and Make can leave Host. I'd rather do this than keep Custom around for these tests, because if the tests build their own objects, the tests and the player can drift apart. The walker and the mage share the MagicFight scene because both belong to the same fight. That means both tests run with both scripts live, so each test must still hold with the other's objects present.

A real scene should hold only what the scripts read, so the test-only extras go. The "leaf" collider in the creature setup and the "wall" collider in the mage setup existed only to show that an untagged collider does nothing. For the spider, I'll drop the leaf step and keep the moveUpDown and cube checks. For the mage, the walker's "enemy" already carries a BoxCollider tagged "Target" rather than "Hiter", so it serves as the collider that must not touch the health bar. The space intro used to set RenderSettings.skybox to a "day" material before loading. The new scene no longer does, so the skybox starts as whatever a fresh start leaves it. The Null assertion stays, but it probably no longer shows that the script clears a skybox that was set. I should check whether that still tests what the assertion was meant to.

The pointer moves from the test into the player. A new "pointer X Y" command sets Input.mousePosition, and the Scenery test calls it through Run instead of assigning the value directly. That way a person at the player can also make the sun tilt. The "scene" command will also print the skybox name when there is one, so the space intro's skybox change can be seen.

There is one behaviour change that affects timing. Send and toggle will call Engine.Step, so a frame passes after each one, as it does in the engine. Before, they called Engine.AfterCommand. That frame now counts toward the timers the scripts start on a send. Waits measured from a send therefore shrink by one frame, which is probably 0.02 s. The big bang check moves from 2.98 to 2.96. The power ball waits move from 0.18 to 0.16 and from 0.2 to 0.18. The help text and the header comment need the new command and the per-send frame noted.

The tests should keep pinning the same behaviour, now on the shared scenes. The cards appear at the stated times, the star becomes a black hole, and the asteroids make the planet. A hit shrinks the health bar by exactly one percent, and a "Target" collider leaves it alone. A ball spawns at the hand's position only after a full fifth of a second, counting the frame from the send. The planet and sun still turn after the pointer command. Any other callers of Custom or Make still need a look before both go.